The ultra selection item mishandles two cases. Role id 31 is the first pet but is shown as an Ultra sprite instead of going through the pet display. When an item is reused and switches to a sprite-based role, a model left over from the previous role stays visible beside the sprite.

Today the pet check in the method that sets roleId uses an exclusive lower bound, roleid > 31. That sends 31 to the else branch, which is the 雷欧 (Ultra) sprite path, even though 31 is the first pet. Making the lower bound inclusive (>= 31) fixes this. The upper bound stays exclusive at 31 plus GetPetCount(), so that value still takes the else branch. I am also updating the comment about the bounds so it matches the new condition.

The second problem comes from reusing the item. The non-34 pet path probably builds a model under avatarPos. The two sprite paths, role 34 and the else branch, only turn on the avatar sprite and never clear avatarPos. After a pet, the old model lingers. I clear avatarPos with UI_TransformExtension.DeleteAllChild at the start of both sprite paths, rather than once before the branch, so the pet path's own handling stays as it is. Tests should cover three things: 31 goes through the pet branch, 31 plus the pet count still shows a sprite, and going from a pet to 34 or to an Ultra leaves avatarPos with no children.